Turning the sound off doesn't stick. Once the game restarts, the options screen comes back with sound on, even though the player switched it off. The sound choice should be remembered across restarts exactly as saved, with the default used only when nothing has been saved yet.

In Option_game's start-up code, each stored setting is loaded only when PlayerPrefs.GetInt returns something other than 0, because GetInt gives 0 for a missing key. That works for Num_skyn and Num_bk, where 0 is never a real choice. For Num_sound, though, 0 is the saved value meaning "sound off", so a player who muted the game reads back as "never saved" and gets the field default instead. The fix is to check PlayerPrefs.HasKey("Num_sound") and take whatever is stored, including 0. I'm leaving the skin and board checks as they are, since 0 still has no meaning for them. The other start-up script loads Num_sound with the same non-zero test, so it needs the same HasKey change.

A test should save sound off, restart, start a new game and assert that Global.sound is still 0. Then toggling sound_off in the options should store 1 in Num_sound. The key edge case is the fresh install with no key at all, which should still keep the default.